The virtual COM port window has the same error text, "VirtualComServer does not answer: ", typed out separately in each handler that calls the server. That covers listing the ports, finding a free port, and the two actions that end by calling ResetCom. If the wording changes, every copy has to be found and edited by hand, and the copies could drift apart. The message should be defined once so users always see the same text when the server fails.

Each handler in XTVCom wraps its calls to the RemoteServerClass instance in a Try/Catch. Each Catch builds its message by joining the literal "VirtualComServer does not answer: " to ex.Message and passes it to XTDialog.ShowMessage. There are four copies: the port listing, the GetAllComs lookup, and two blocks that show a Result string and then call Server.ResetCom(Index). Some of the Catch blocks then Exit Sub and some do not. The literal is identical each time, so this is a duplicate to remove and no behaviour is broken.

I'll add a private constant string at class level next to the Server field and use it in all four Catch blocks. A constant suits a fixed literal better than a shared field or a helper method. A helper that both formats and shows the message would be tidier, but the Catch blocks differ in whether they exit afterwards, so I'll keep the call sites as they are and share only the text. The concatenation with ex.Message stays the same, including the trailing colon and space, so the dialog text does not change. Nothing outside the class uses this string, so the constant stays private. There is little to test beyond checking that a failing server call still shows the same message text.